Sales input cleanup (the server ID on an order and buyer mobile numbers) turns Persian digits into Latin ones through its own string helper, separate from the conversion the email code uses. I want one shared conversion used everywhere, so typed digits are normalized the same way across the platform and the sales code does not rely on a helper that is going away.

Today the order path trims and upper-cases `request.ServerId` before turning its digits Latin, and it checks only the normalized length through `ServerIdentity.Normalize(...).Length != 16`. The mobile parser turns digits Latin first, then strips spaces and hyphens and rewrites a "+98" or "0098" prefix to "0". Both steps call a `ToLatinDigits` string extension, and I probably want to retire that extension in favour of the static `EmailPlan.ToLatinDigits` so only one digit table exists. A private copy here would only split the logic again. Calling the static method keeps the order of steps as it is, and the existing `?? ""` guards still cover null input.

Before removing the old extension, I need to check that nothing else still calls it, and that the shared routine handles at least the same digit set. It probably also covers Arabic-Indic digits, but I should confirm that. Tests should check two cases. A server ID typed with Persian digits and hyphens should still normalize to 16 characters. "+98 912-345-6789" written in Persian digits should still come out as "09123456789".